The alarm settings grid code reads and writes the colour of each alarm point's colour cell (columns 4, 8, 12 and 16) by first casting the cell to DataGridViewTextBoxCell. The cast adds nothing, since every grid cell carries its own style. It clutters the code, trips redundant-cast warnings, and ties the colour handling to one cell type for no reason. As part of a wider cleanup of needless casts and unused usings, the colour handling should work on plain grid cells. Loading and saving alarm colours should behave as they do today.

When the alarm list is loaded into dtgvAlarm, each row gets a name, four conditions picked from the combo box columns, four point values, and four background colours. Each colour comes from Color.FromArgb of a point's gColor and is written to the Style.BackColor of cells 4, 8, 12 and 16. When the grid is saved, those same four cells' Style.BackColor.ToArgb() go back into point1 to point4 gColor. Every one of these eight accesses first casts the cell to DataGridViewTextBoxCell.

Style is a DataGridViewCell property, so the cast buys nothing. If those columns are text box columns, which is probably why the cast was written, the cast succeeds and then reaches the same property. If a column were ever changed to another cell type, the cast would throw InvalidCastException. On load that would probably be swallowed by the surrounding catch (Exception ex), so colours could silently go missing. I drop the cast and use r.Cells[n].Style directly. I leave the DataGridViewComboBoxColumn casts on the condition columns in place, because reading Items needs the combo box column type. I also don't touch the indices, conditions or ToArgb round trip.

Other files get the same kind of cleanup: casts already implied by the value's type, an unused System.IO.Ports using, and a couple of temporaries used once. I want to be careful there. Dropping a cast can quietly change arithmetic. In the print code, m.Width / tcw loses its (double) cast, so it becomes integer division if both are ints. Whether that still gives the same cell width needs a check before it lands. The colour cells here carry no such risk, because the property lookup is the same either way.

A test should pin down the round trip. Build an alarm list with four distinct ARGB colours per alarm, including one with a non-opaque alpha, and load it into the grid. Check that each of cells 4, 8, 12 and 16 shows the matching BackColor. Then save and check that every gColor comes back unchanged.